Several UI test classes, including the invoice, order, sales and fiscal receipt tests, either call print-preview and PDF-counting helpers that live inside the DDT test class, or keep their own private copies of them. Each printing test also repeats the same print-then-poll loop against the CUPS PDF folder. This couples unrelated tests to the DDT tests and leaves duplicated, drifting copies. The preview and PDF-count behaviour should be available to every test in one shared place, and printing tests should stay short.

Today `DDTTests` exposes `Anteprima` and `Pdf` as Friend Shared members. `FattureEmesseTests`, `OrdinazioniTests` and `VenditaTests` reach into `DDTTests` to call them. `RicevuteFiscaliTests` holds its own private copies, so it also needs an `Imports System.IO`. Every print test, this one included with `f.PrintDocument2.Print()`, inlines the same steps: it records `prima`, prints, then polls every 200 ms until the count changes or 20 seconds pass. The tests that use this loop are the invoice list, order list, DDT list and fiscal receipt tests. They then assert either `prima + 1` or, in the receipt test, just that the count grew.

The test environment module `Ambiente` already hosts `Premi` and the other shared helpers. `Anteprima` belongs there as a public module member, so callers use it unqualified. `Pdf` moves there too but becomes private. I want the polling to live beside it, in a function that takes a `Printing.PrintDocument`, prints it, waits the same up to 20 seconds, and returns how many PDFs appeared. Returning a count rather than a boolean lets each test state its own expectation. This file and the DDT and order tests assert it equals 1. The receipt test keeps its looser `> 0` check. The module probably needs `System.IO` in scope for `Path` and `Directory`, which still needs a check.

One edge case is that the polling exits as soon as the count differs, so a second PDF written late would go unnoticed. That matches today's behaviour. Once the helpers move, the duplicates in `DDTTests` and `RicevuteFiscaliTests` go away, and every `DDTTests.Anteprima` call becomes plain `Anteprima`. Behaviour stays identical, so the existing tests are the check. They should still pass, with each list-print test counting exactly one new PDF and no "Unexpected error" message.